The strip-chart code in this file has fallen out of step with the shared definitions it depends on. The option that leaves a chart's scale untouched is called "Auto", although in the scale list it is the manual choice. The default level of the bottom status text is called "Short". The monitor, all-data and top-process settings are read as instance fields. I want this code to use the shared enum names and settings so that it builds again, and so that the scale option's name says what it does. Chart copying and status updates should behave as before.

Right now the chart-copy routine switches on `eScale`. For the first value it does nothing. The FitMin family nulls one end of the range, and afterwards min/max are applied only when `eScale` is not that first value and `dMin != dMax`. That first value is named `EScale.Auto`, but it means "keep the current scale", which is manual. The shared enum now spells it `Manual`, in the order of `ufWellaRex.saScale`. `EScaleMode` also has its own separate `Manual` and `Auto`, so the old name was misleading as well as out of date. I'll rename both uses, the case label and the guard, and leave the logic alone. A flat range, including both ends null, still sets nothing.

In the status update, the text level falls through to a default when the text is on and neither All nor Width is chosen. That default is called `EText.Short` here. The shared naming calls it `Normal`, so I'll update the expression and the comment above it. `bLaWaitMsg` only checks All, Tooltip and Width (at 731 px or more), so renaming the default doesn't change when the long message is shown.

Three locals, `bMoniSys`, `bChartAllData` and `nShowTopProc`, copy same-named members through `this.`. Those settings are moving to class-level members of `ufWellaRex`, so `this.` no longer resolves. I'll read them through the class name instead. I'll keep the local copies, because the rest of the method reads the locals and one snapshot per tick stays consistent. I still need to check that every writer of these settings now goes through the shared member, so this tick doesn't read a stale copy. Any other files that reference `EScale.Auto` or `EText.Short` need the same rename. A search over the project should settle that.

A test should pin down three things. With the manual scale option, the destination chart's ScaleMin and ScaleMax stay as they were. With FitMin and a range that isn't flat, the minimum is applied. With equal min and max, nothing is set. For the status text, with text shown and neither All nor Width selected, the level should be the Normal one, and `bLaWaitMsg` should be false for it.